When a popup note or dialog is dismissed by tapping, the awaiting caller resumes while the popup is still being popped. Code that runs after the await can act on a page that is still closing. Callers should continue only after the popup has actually been removed.

Right now both tap handlers, the one on the note's content and the one on the ok button, call TCS.TrySetResult(true) first and only then await Navigation.PopPopupAsync(). Completing the task source first lets whoever awaits TCS.Task continue, possibly synchronously, before the pop finishes. If the caller then pushes another popup or navigates, it runs against a navigation stack that still holds this popup. The existing comment even admits the ordering, and it leans on the later TrySetResult in OnDisappearing being a no-op.

I'll await the pop first and set the result after it in both handlers, and drop that comment. The result is still true either way. Because I use TrySetResult, it doesn't matter if OnDisappearing gets there first during the pop; that path should still be checked to confirm it sets a value the caller treats the same. A test should show that the awaited result arrives only after the popup is off the stack, and that tapping twice doesn't throw.